The level fly-through camera does not fly cleanly. When the game manager turns it on after the help screen, the camera is not put at the start of its path. Along the way its speed wanders: it slows near the ends of the path and changes pace where one piece of the path joins the next, most of all when the points are unevenly spaced. The camera should start at the path's first point once the help is dismissed and fly the whole path at its set speed, joins included. It should stop exactly on the last point, and then the drill should go on to "press A" with the fly camera switched off again. The running-track runner moves on the same kind of path and should keep an even pace across track pieces too.

Today `Spline` times each node by straight-line distance: `mTime` and `mDist` per node, with `mLinearLength` as the sum of the chords. Inside a piece it moves by the raw Catmull-Rom parameter. That parameter is not distance along the curve, so the speed inside a piece depends on the neighbouring points. When the spacing is uneven, as with points 10 and then 20 apart, the pace jumps at the join. `GetPoint` also clamps indices at the ends, which repeats the end node. That flattens the end tangents, so the curve eases in and out, and the camera crawls at the start and the finish. `SplineControl` runs `ResetSpline` when it is enabled but does not place the object anywhere. A camera parked elsewhere therefore starts from wherever it was left.

My plan is to measure the curve itself. Each piece gets sampled in a fixed number of short steps (`STEPS`). The running lengths go in a table, and `mLinearLength` becomes their sum. A position is found by distance through that table, and time becomes the share of that length. At the ends I carry the end piece on as far again: index -1 maps to 2·p0 − p1, and past the last node maps to 2·pN − pN−1. The first and last pieces then leave the ends at a real slope instead of easing. The points and tangent come from the usual Catmull-Rom cubic in one helper. Enabling `SplineControl` will also call `PlaceOnSpline(0)`, so the camera sits on the first point as soon as the manager turns it on.

Other options are sitting in the code. `mLinear` already offers straight segments with exact chord distances, but a fly-through should curve. I could also keep the loop branch. As far as I can tell, every caller asks for no loop, auto time and a curve, so I will drop `mLoop`, `mLinear` and `pSegmentCount` but keep the constructor signature so callers still compile. The end check in `MoveOnSpline` then becomes just `CurrentPos >= mLinearLength`. `OnDrawGizmos` goes as well; it relied on the old time lookup. I still need to check that nothing else reads `mLoop`, `mLinear` or the node `mTime`/`mDist`.

Edge cases: a one-node spline has to work. `Mathf.Min(1, last)` and `Mathf.Max(last - 1, 0)` make the extrapolated point equal the node itself, so the length is zero and the end is reached at once. Sampling is only an approximation to true arc length, so steady speed will hold to a tolerance, not exactly. On the frame the camera reaches the end, the distance must clamp so the camera lands exactly on the last point rather than overshooting.

The old fly-cam test built a bare camera and toggled it by hand. The loop theory goes, since loops do. I will drive the real flow instead. I load a lunge-pass level with a fly-through whose camera starts at (20, 20, 20), away from the path, and whose path runs (0,5,0), (0,5,10), (0,5,30), so the second piece is twice the first. The test checks that the camera is inactive before the intro, then picks easy difficulty and presses A, and runs until the `FlyCameraFlying` state. It then steps until `mEndReached`, recording each position.

That test pins down several things. The first position must be within one frame's travel at speed 10 of (0,5,0). Every frame but the last must move 10/60 within 2%, which covers the join. The final position must equal (0,5,30) exactly. After that the drill must reach `PressA` with the camera inactive and no exceptions. The runner's track test in the avatar tests will cover the join from the controller's side: one join in a second of running, with each ordinary frame at its pace.